The managed wrapper for the material layer component is missing parts of the native class. The texture array compiler and editor tooling need to read and set the layer's height map, albedo tint, center luminance, brightness and darkness, but the wrapper has no way to reach them. Its PackData method also cannot be called from managed code, even though the native method is already looked up. Please expose the missing fields, reading and writing the native object's own storage like the existing fields do, and make PackData callable. Anything that builds or inspects layers depends on this.

CMS_MaterialLayer is a thin managed view over a native object. In its static setup it resolves a field pointer for each native field it knows about by name: m_albedo, m_maskMod, m_metallicRoughness, m_normal, m_normalScale, m_width, m_height, m_vertexPaintColor and m_textureCMS_ID. It resolves PackData and the constructor by metadata token. Texture fields go through a shared GetTexture and SetObjectField pair. Value fields read and write through FieldAddress. PackData gets a resolved method pointer, but nothing public ever invokes it, so callers cannot run it.

The native class has more fields than that: Height, AlbedoTint, CenterLuminance, Brightness and Darkness. The compiler code I'm supporting builds layers with AlbedoTint and CenterLuminance and expects them to affect the albedo slices. Brightness, Darkness and the Height map have no accessor at all. I need a field pointer for each, resolved by name next to the others, with accessors that touch native storage. A managed-side backing field would be the wrong choice. A second wrapper created from the same Pointer has to see the same values, and that is exactly what the tests check.

The existing patterns fit without new machinery. Height is a Texture2D, so it gets a property built on GetTexture and SetObjectField like the other maps. I'll change the doc comment above m_albedo from "four" to "five" texture fields so it stays accurate. AlbedoTint is a Color, read and written through a Color pointer at FieldAddress, the same way m_vertexPaintColor is probably handled. CenterLuminance, Brightness and Darkness are floats, handled like m_textureCMS_ID. The only risk is a wrong name string, which would leave a zero field pointer. The names need to match the native class exactly, and a round-trip test catches a mismatch.

For PackData I'll add a public instance method that calls il2cpp_runtime_invoke with the resolved pointer, the non-null object pointer for this, and a null argument array, since it takes no parameters. Then Il2CppException.RaiseExceptionIfNecessary surfaces native failures the same way the constructor does. I won't add a managed reimplementation. The body belongs to the native side, and the token comment already says tokens must match the loaded assembly, so 100663301 stays as is.

Elsewhere, the test and demo harnesses set these properties in object initializers. They register a native body for token 100663301 and call PackData. Those rely on the exact property names Height, AlbedoTint, CenterLuminance, Brightness and Darkness, so I'll keep the native names rather than adding an m_ prefix. That leaves the class with both m_height, an int dimension, and Height, a texture. The names differ only in prefix and case but are distinct fields. The accessors must not cross-wire those two pointers.

A test should build a layer with all five textures and every scalar and colour set to distinct values. It should then open a second wrapper on the same Pointer and assert each value comes back unchanged. That proves every field has its own storage and none alias, especially Height against m_height, and the three new floats against each other. It should also record calls to token 100663301 and assert that PackData runs exactly once on the layer's own pointer. A compiler-level test that varies AlbedoTint and CenterLuminance across layers would confirm the new fields actually reach the albedo output.